In the serialization code, two Bounds-restoring branches store the rebuilt value in a local named `Bounds`, which shadows the type name and reads confusingly. Rename these locals to follow normal camelCase conventions so the code is easier to read, and change nothing about how it behaves.

Both Bounds branches in FluvioSerialization currently rebuild the value with `new Bounds(center, size)`. They assign it to a local that is also called `Bounds`, then pass it to `fInfo.SetValue(instance, ...)`. C# accepts a local with the same name as its type, but it looks odd. Every later use of that name becomes ambiguous to a reader, and it breaks the lowercase-local style. Nearby code has similarly unclear locals that are getting descriptive names in the same pass, such as `self` in VersionInfo and `keyT`/`item` in the broad-phase heap.

The fix is just to rename the local to `bounds` in both places, leaving the construction and the SetValue call as they are. I could inline the constructor into SetValue instead. A named local keeps the comment about extents being half the size tied to a clear value, and it keeps the edit minimal. Because behavior does not change, existing round-trip tests for Bounds serialization should keep passing. A useful check is that a saved size of (4, 2, 2) still loads with extents (2, 1, 1).